Menu definitions can now be parsed (Job 9), but a parsed item still does nothing when chosen. Job 12 asks that each item reach the engine's command target, carrying its argument if it has one. The item should also take its full name, caption, key binding and tooltip from the definition, and be enabled only when the engine can act on it. An item with no selector must be rejected. Choosing Open with a file that does not exist must leave the loaded program as it is. Without this, a menu built from a definition cannot open, run or stop anything.

Today the menu tests cover only Job 9: the scanner and parser rules, plus the error cases, where a given exception type and message come out of malformed text. Nothing checks what a parsed item turns into once it is wrapped as a command. So Job 12 has no test, and I want a test class that covers both jobs and says so in its summary.

The strongest test drives a real item against the real engine through the VeerunInterop calls, not a fake target. Only then does it prove the routing works. I build one Debug menu with four items. Run has a desc. Open has a "\a"-separated Ctrl+O, an open: argument pointing at a temp file, visibleWhen notRunning and a commandName. Other has a selector the engine probably does not handle. Stop is the fourth.

The checks: the full name is "Debug.Run" by default, and commandName overrides it to "File.OpenIt". The caption keeps its ampersand ("&Open"). The key binding is Keys.Control | Keys.O. The tooltip comes from desc. After UpdateState, Open is enabled and Other is not. Executing Open makes slnGetRootCarrierFilename return the temp path. Run sets dbgGetRunStateIsRunning, after which Open's notRunning condition disables it. Stop brings the engine to stopped. I delete the temp file at the end.

Two edge cases get their own test. An item with only a desc and no selector must throw MenuParseException when the command is built, not fail later when someone runs it. Executing open: "/nowhere/gone.vee" must leave the root carrier filename equal to what was loaded before; it must not clear it or half-load the file. Since the engine holds state shared across tests, the missing-file assertion compares against what it saw before, not a fixed value.

Something else has to change too. The helper that dismisses dialogs on a timer closes every open form. Now that command bars sit on the IDE's form and bar manager, that sweep would probably close the main form as well. I will limit it to modal forms only.